The reports define their fields with a mix of inconsistent names for where a field sits and how it is populated. This file uses ReportEnd/Framework, GroupHeader/Database and Detail/Database or Framework, and other reports use different names again for the same ideas. The field definitions should use the unified vocabulary the reporting framework now expects: Report, Group and Details for placement, and Selected or Computed for population. That way every report reads the same way and compiles against the reduced set of values.

Right now this report defines its report-end totals as FieldType.ReportEnd with PopulationType.Framework. It defines the group header title as GroupHeader/Database, the query-backed detail columns as Detail/Database, and the per-row subtotals that Detail computes as Detail/Framework. Other reports describe the same concepts as HeaderField, ReportData, GroupFooter, ReportFooter, Variable, Calculated, OneTime and so on. The framework is moving to three placements (Report, Group, Details) and two population kinds (Selected, meaning the value comes from the query, and Computed, meaning code fills it). So I map each definition by its actual meaning. The totals become Report/Computed, the header title becomes Group/Selected, the query detail fields become Details/Selected, and the subtotals become Details/Computed.

This keeps the existing comments true. The query-backed fields must still match GetData column aliases, and the computed subtotals must still be assigned in Detail before the base call. The comment calling the totals "Framework fields" now uses the old term and probably deserves rewording. Every other report's definitions move to the same values at the same time, and the old enum members will likely be removed. A test should check that each report still produces the same totals, group titles and detail values as before.